The parking route form in street management lets a user pick route lines and signposts in the map and attach them to a parking route. Nothing checks this today, so a regression could go unnoticed. We want coverage showing that picking a route line or a signpost creates exactly one link row. Each row should point to the current route and the picked object, with a combined name such as "P1-Strecke A". Picking an object that does not exist as a signpost must not create a signpost link.

The test class already drives dialogs through session.ShowForm with a form definition, a list of dialog plug-ins, the record FIDs and a scripted sequence of button presses and map picks. It checks the outcome with SQL through Rows. The parking route dialog is handled by SmCsPaRouteDialogPlugIn. Its map-selection buttons $APIBTNLINESSELECTINMAP and $APIBTNSIGNSSELECTINMAP write into SM_CS_PA_ROUTE_LINE and SM_CS_PA_ROUTE_SIGNPOST, and I have no test pinning that. I want a scenario-level test in the same style as the neighbouring ones, not a unit test against the plug-in's internals. That way it exercises the real form wiring, including the tree views $APITVROUTES and $APITVSIGNS and the highlight buttons the plug-in probably expects to find on the form.

I seed one route P1 (FID 1), one route line "Strecke A" (FID 500) and one signpost "Wegweiser 3" (FID 600). The script picks 500 as a line, 600 as a signpost, then 500 again as a signpost. That last pick is the edge case: an FID that exists only in the line table must not produce a signpost link. So the test asserts that the signpost table holds exactly one row.

The assertions pin three things for each link table. The name is the route name joined with the picked object's name by a hyphen. The route foreign key is 1. The object foreign key is the picked FID. Comparing full row arrays also guards against duplicate inserts. I expect this to pass against the current plug-in. If it does not, the failure shows where the plug-in needs fixing.